When "keep missing" is checked and a host that was already in the previous result is reported again, the monitor silently skips it. No list entry is added, and the host gets no state or job updates, so it looks stale or absent. Such hosts should still appear and be tracked like any other, but without the highlight that marks genuinely new hosts.

Right now the host-added path logs the host, then returns early when `keepMissingCheckBox.Checked` and `previousHosts` already contains an equal host. The comment says this leaves the host with no state or job handlers. That early return is the bug. Instead of leaving the method, I compute an `isKnown` flag from the same condition and let the rest of the method run, so the item is created and tagged as before. The only difference is the colour: known hosts get `Color.White` and new ones keep `Color.GreenYellow`. With keep-missing off, `isKnown` is always false, so that mode keeps the green highlight it has today. I'd rather make the known/new distinction visual than keep a separate path, because a separate path is exactly what left those hosts without handlers.

Letting known hosts through means rows may exist whose first column has no state image yet. The mouse-move tooltip logic fires on sub-item 0, and for such rows it would probably show a meaningless tooltip. So I also require `item.ImageIndex >= 0` there. A test should cover three cases. With keep-missing on, a known host appears as a white row and then receives state updates. A new host is still green. Hovering the first column of a row that has no image shows no tooltip.